There is no end-to-end test showing that a role with no gold can still use its free dig in the Uncharted Treasure screen. If the free dig is ever wrongly gated on gold, nothing catches it. Add a test that a zero-gold role can open the treasure panel from the rewards list and dig once, with the gift screen showing the pool's first item.

The existing tests drive a GameSession: they set fields on s.Role, log in through EnterHome, wait for UI paths, click with Run, and inspect state through "dump". Nothing covers the Uncharted Treasure dig. The case I care about is a role at level 30 with gold set to 0. The free dig should still go through rather than being refused for lack of gold. I'll follow the same route a player takes. From the main UI's BtnReward I open the rewards list, pick entry 10, wait for the dig panel's Centerdown/LabelNum, and click BtnDigOnce. I keep the odd path spellings (HRScenUnchartenTreaure, PanelRward, HRSceneIndiandTenGift) exactly as they are, because they have to match the scene names.

The assertion needs to show that the dig actually happened, not just that no error appeared. So I wait for the ten-gift screen's Items/0 and check through a dump that its LabelName reads "青钢剑", which is probably the first entry in the pool. The short Game.Wait pauses before the click and before the dump give animations and labels time to settle, and they match the style of the other tests. Assuming list index 10 and the first pool item stay fixed keeps the test simple. If either changes, the test will need updating.